When the lines of a stock movement are saved a second time, their packages (bultos) are built again on top of the ones already stored. The result is duplicated package details and leftover package headers. Re-saving a line should replace its packages, not add to them. Packages left with no content should disappear, so package counts and contents stay correct after an edit.

Package saving in this class (GrabarBultos) builds BULTOS and DETBULTOS rows for the lines in a detail table. As far as I can tell, nothing clears what an earlier save left for those same lines, so saving again duplicates them. The fix is a private LimpiarBultos(dtDetalle), to be run before GrabarBultos. For each row it reads the detail number from the column that StringTable gives (that accessor's name is unclear, but it is the key used elsewhere). It first collects the DISTINCT NUMBUL that the line uses, then deletes the line's DETBULTOS. After that it deletes each of those BULTOS only if NOT EXISTS any DETBULTOS still points at it.

I read the bulto numbers before deleting because I need them afterwards. I avoid dropping every bulto of the movement because one bulto can hold lines that are not in dtDetalle, and those must survive. Any failed Execute throws, so the caller's error handling probably rolls back. I clear the parameters between queries and at the end so later calls start clean. I still need to wire the call in before GrabarBultos where lines are re-saved. A test should show that saving the same lines twice gives the same DETBULTOS count, that a bulto shared with an untouched line is kept, and that a bulto left empty is deleted.